The Silky MES script class exposes misspelled public names, such as the offeset_group field and the isExsitSelect flag, and its parser uses vague locals like ints, sum and exsit. Callers and tests have to copy these typos. The public names should be spelled correctly so the API reads clearly and code that uses it stays readable.

The ArcMes class fills offeset_group with JUMP and MSG_OFSETTER entries while it parses, and it sets isExsitSelect when it meets a Select opcode. The header reader calls its first count sum and its second count exsit. The first count gives how many positions go into ints. The second count's Int32 values are read and skipped. None of this changes behaviour. It is just hard to read. I am renaming the fields to offset_group and isExistSelect, and the locals to count, extraCount and positions. I am doing a plain rename, not adding aliases or properties, because these are public fields and a wrapper would keep the typo alive.

Because the fields are public, every reference has to move along with them. That includes these tests, which check offset_group against buffer bytes after Import and check a single offset of 12 after ExportOLD. Any other caller of offeset_group or isExsitSelect probably exists elsewhere and still needs a search. The existing assertions should pass unchanged apart from the name, and that shows the offsets are the same as before.